The SOAP error component and the welcome component position their button and text through float variables. Integer division already truncates before the value reaches the float, so the float suggests precision that is never there. The layout code should say plainly what it computes, with no change in placement.

In the layout method, `x_btn`, `y_btn`, `x_text` and `y_text` are declared `float`. Yet every right-hand side is int arithmetic on `Width`, `Height` and the `Size` fields, and `/ 2` is integer division. The float only ever holds an already-truncated whole number, and it is cast back to `int` for the `Point`. For a 700x150 box on 783x565 the text lands at (41, 207) either way. I'm declaring them `int` and passing them straight to `Point`. I could write `/ 2f` for real centering, but that changes positions, and the rounding back to pixels would still need a decision. I'm keeping the results the same.

The welcome component needs the same edit for `btn_begin` and `welcome_text`. Its comment about division before the float cast stops making sense, so I'll trim it. Other components may repeat this pattern and probably need a look. A test should pin the locations for the 783x565 case: text at (41, 207) here, and (41, 232) for the welcome box.